Two specimen collection problems need fixing. First, after a specimen is rejected, pressing "take all" on the order hands back the rejected tube instead of creating a new one for the freed tests. Second, a manual collect request can put a test that already sits on a live specimen onto a second tube. A rejected sample should lead to a fresh tube, and each test should have only one live specimen.

In the simple take-all path, the idempotency key is a hash of the order id and the sorted item ids. It is deterministic on purpose, so pressing the button twice returns the same specimens. After a rejection, though, the freed tests come back as a group with the same ids, so the key matches again and the rejected specimen is returned. I still want repeated presses to match each other, so I'll keep the key deterministic and add the count of rejected specimens on the order to the hashed string. A rejection changes that count, which gives a new key and a new tube. Presses with no rejection in between still collide as before. A second rejection raises the count again, so each cycle gets its own key.

On the manual collect path, the checks cover only that the items belong to the order and are still "ordered". Nothing stops a test that is already on an active SpecimenItem from being collected again, so I'll refuse that with the existing specimen_no_tests error. Tests should check two things. Collecting an already-collected test returns 400 specimen_no_tests. Rejecting a tube and then running take-all again leaves nothing pending and gives one more specimen than before.